The test that checks ESL balancing across two base stations is unreliable. It links the two ESLs only after the second station is added. It counts each station's load from the ESL list, and it checks the spread once, straight after BalanceEsls returns. The test should rely on each station's own reported ESL count, allow time for the moves to settle, and reliably confirm that the load ends up evenly spread.

Right now the test adds a second base station (AA.BB.CC.DD.EE.53) and only then links B2000001 and B2000002. It computes each station's load by counting GetEsls entries whose BASE_STATION matches the MAC. After BalanceEsls reports "OK", it asserts once that the two loads differ by at most one. I think the flakiness comes from timing. Linking while a second station is being set up can put the ESLs in an unpredictable starting state. Balancing also probably completes asynchronously, so a single check right after the call can see stale counts.

I'll link both ESLs before adding the second station, so the starting state is fixed. I'll read loads from GetBaseStations ordered by MAC and take NR_OF_ESL, which is the figure the balancer itself most likely works from. The check that the second station starts at zero stays. The final assertion becomes a Station.WaitFor poll. It requires the second station to hold at least one ESL and the two loads to differ by at most one. Without that first condition, a spread of 0 versus 0 or 1 versus 0 would pass even though nothing moved.